Date filters built into the Oracle queries break when the application runs under a non-English Windows culture. Month abbreviations come out localized, so TO_DATE with 'DD-MON-YYYY' rejects them or misreads them, and reports fail or return wrong rows. Dates sent to the database need to be formatted the same way no matter what regional settings the user has.

The query here builds its date bounds by string concatenation. It calls tdStartdate.ToString("dd-MMM-yyyy") and tdEnddate.ToString("dd-MMM-yyyy") with no format provider, then wraps each in TO_DATE(..., 'DD-MON-YYYY'). The start date compares against Brok_Sch_Tot_Dt and the end date (+1) against Brok_Sch_Fr_Dt. Without a provider, "MMM" takes the thread's current culture, so under a French or German locale the month name is not the English abbreviation that Oracle's MON expects. The session's NLS_DATE_LANGUAGE probably expects English.

I could switch to bind parameters or send ISO numeric dates. That would mean restructuring every concatenated query, and the same pattern appears across many files, including ones that take the format from ResourceStringTable. The smallest consistent fix is to pass CultureInfo.InvariantCulture to each ToString, which gives English month abbreviations and leaves the SQL text and date logic as they are. I'll apply this to every date formatting call that feeds TO_DATE, including the slash-separated variants. A test should run the query builder under a non-English CurrentCulture and check that the generated text contains English month abbreviations such as "05-Jan-2024".